The activation and status requests always go to the built-in licensing addresses, so an installation cannot point them anywhere else. We want both addresses to be overridable from the running program's configuration, using the same setting keys another suite program (005) already reads, with the current addresses as the default.

Right now the activation path calls PostAsync with the ActivationEndpoint constant, and the status refresh calls it with the StatusEndpoint constant. Nothing reads configuration, so the only way to change where these calls go is to rebuild. I want to keep the constants as defaults and put a configurable layer in front of them. I'll make SuiteLicenseManager partial. In a companion part, two properties will read TVGINDI_ActivationEndpoint and TVGINDI_LicenseStatusEndpoint from appSettings and fall back to the constants. Both call sites will then use those properties. Keeping the constants means an installation with no config entry behaves exactly as it does today.

ReadSetting has to treat a missing, empty or whitespace-only value as absent and trim any real value, so a stray space in the config file can't produce a malformed URL. The companion part needs System.Configuration, and the project probably needs a reference to it, which I still need to check. The setting is read each time the property is used, not cached in a field. Tests should pin down that the default is used when the key is missing or blank, that a configured value is trimmed and used, and that each key affects only its own request.